Loading the ISS dictionaries fails when the network's proxy demands authentication. The proxy credentials dialog cannot even be opened: its constructor just throws "not implemented". Users behind such a proxy need a working dialog for user name, password and a "remember password" option, so the download can continue.

Right now ProxyCredentialsForm is a bare XtraForm. It declares public fields edtUser, edtPassword and cbStorePassword, and its constructor throws NotImplementedException, so nothing that depends on it can run. The loader's download loop calls askCredentials whenever the proxy answers with ProxyAuthenticationRequired, and that path needs a real form to show. I'm making the class partial and moving the controls into a designer file. The constructor will just call InitializeComponent. The layout is a LayoutControl with the user box, a password box that masks input with '*', a "Сохранить пароль" check box, and OK and Cancel buttons.

Callers probably read edtUser, edtPassword and cbStorePassword directly, so these names must stay the same. Whoever wires askCredentials still needs a look, to be sure Cancel maps to the cancel flag. A test should construct the form without throwing, and check that the password editor masks its input.